The PreviewKeyDown handler for the alias text box compares raw key numbers (27 and 13) to detect Escape and Enter. A comment has to explain what the numbers mean. The checks should read clearly as Escape and Enter so the dialog-closing and save-on-Enter behaviour is obvious and easier to maintain.

Right now AGGPTALS_PreviewKeyDown tests e.KeyValue against 27 and 13. The code only makes sense because of a comment that maps those numbers to Escape and Enter. The same pattern appears in other handlers in this namespace. One example is AGGLNDTC_PreviewKeyDown. Another is a Alt check written as the number 262144. I want the keys named through the Keys enumeration so the comment can stop translating numbers.

I plan to compare e.KeyCode against Keys.Escape and Keys.Enter instead of comparing KeyValue to integers. KeyCode drops modifier bits, and KeyValue is also built from KeyCode, so for these keys the result should be the same. That is probably true for Shift+Enter as well. The branches stay as they are. Escape closes ParentForm. Enter sets IsInputKey, sends TAB and clicks the form's AcceptButton. I'll trim the comment so it only notes that both branches need a parent form and that Enter also needs an AcceptButton. A test should confirm that Escape still closes the form and Enter still triggers the AcceptButton.